This card reader does not behave like the other readers. The password given when the device is opened never becomes the sector key for the rf_ calls. A later operation also checks the device handle without first opening one, so it fails or uses a stale handle. It should build its key and open its handle the way the other readers do.

When the device is opened, the code shifts _PortNum down by one and stores _BaudRate, then calls auto_init. It never turns the pass argument into _DevRwPass, so the rf_ calls probably run with no key or a leftover one. I will build the key the same way the other readers do: six bytes, one byte per character, with 0xFF where there is no character. A null pass then gives all 0xFF, and a longer pass is cut off at six characters. Characters above 0xFF are cut down by the byte cast. I accept that, because it matches the other readers.

The operation further down throws "#0451" when _PortNum < 0 and then tests _hDev < 0 for "#0452". Nothing in that operation assigns _hDev first. I will call rf_init((short)_PortNum, _BaudRate) just before the test, so the check covers a freshly opened handle. The other readers now set _PortNum to -1 when init fails, so a failed open is caught by the "#0451" guard. I still need to check whether this path has to release the handle with rf_exit afterwards.

Tests should pin down the following:
- "123" gives 0x31 0x32 0x33 followed by three 0xFF bytes.
- null and long passwords are handled as described above.
- when rf_init fails, the operation throws "#0452".